When the player is destroyed or no object tagged "Player" exists, the pause menu and several enemy and level scripts throw exceptions in their null checks instead of skipping player logic. The game should carry on cleanly: pausing, resuming and enemy behaviour should tolerate a missing player.

The pause menu guards its player logic with checks like `Player.gameObject == null` in `Update` and `player.gameObject != null` after `GameObject.FindGameObjectWithTag("Player")`. Those checks read a member of the reference before testing it. If the find returns null, reading `.gameObject` throws a NullReferenceException. If `Player` points at a destroyed object, Unity probably throws a MissingReferenceException on that access rather than returning null. So the guard crashes in exactly the case it exists for. The reset in `Update` that sets `Time.timeScale` back to 1 and clears `IsPaused` then never runs, and freezing or unfreezing `SwipeClassPc.CanMove` fails the same way.

I will test the reference itself, e.g. `Player == null` and `player != null`. Unity's overloaded equality treats destroyed objects as null, so this covers both the missing and the destroyed case without a try/catch. The same pattern appears in `SwipeGuide`, `LoadNextLevel`, `PushPlayerBack`, `DitzMovement`, `SnitchMovement`, `RollingBoss`, `SpawnExplosives` and `BossArcherControl`, so all of them need the identical fix.

A test should destroy the player while the game is paused. It should check that no exception is raised, that `Time.timeScale` returns to 1 and that `IsPaused` becomes false. It should also pause and resume with no tagged player present.